Tests that make Photon run offline each set PhotonNetwork.portOverride to a free port. Each one then has to restore it to zero in its own try/finally, so a later test does not inherit a port with no server behind it. This boilerplate is repeated in the lobby tests and in network tests that use a server. Whoever writes a new test can forget it, and the port then leaks into every test that follows. The override should be reset automatically before every test, so individual tests can set it freely without having to clean up afterwards.

Right now both lobby tests, J1_NoServerFallsBackOfflineCreatesRoomAndLoadsLevelAfterFade and LevelNeedsNewOrJoinAndJoinNeedsAnOpenRoom, set PhotonNetwork.portOverride = FreePort() and wrap the whole body in try/finally, only so they can put the override back to 0. The network tests do the same around their server-backed scenarios. The cleanup is about shared static state, and that kind of reset belongs with the rest of the per-test reset in the GameTest constructor. The constructor already calls Host.Reset() and then Scenes.Register().

My plan is to set PhotonNetwork.portOverride = 0 in the GameTest constructor, right after Host.Reset(). Then I can drop the try/finally from both lobby tests and from the network test that uses it, which makes those bodies straight-line again. I prefer a reset at the start of each test over a teardown such as Dispose. A reset at the start still applies when the previous test threw or failed to clean up. It also keeps everything in one place instead of splitting setup and teardown. The one ordering I need to get right is that the reset has to happen before the test body sets its own override. A constructor guarantees that.

One edge case is a test that never touches the port. It should see 0, the real default, whatever ran before it. A test that sets a free port still owns that value for its whole body, because nothing resets it until the next test is constructed. I should still look over the other tests that set portOverride and remove any finally blocks there that become redundant. To pin this down, I'll run a lobby test and then a test that needs the default port in the same session. The second test should still reach its server, which shows the override no longer leaks between tests.